The report-printing test for each menu item enters invoice "1" and clicks print. That ties it to whatever data happens to exist. If the print click throws, the form never closes and the test can hang. The test should use an invoice number unlikely to exist and always close the form.

Right now the callback sets Txtfactura to "1" and finds the print button, either Btoimprimir or Button1. It then posts a BeginInvoke that calls imprimir.PerformClick() and then f.Close(). If PerformClick raises an exception, Close is skipped. The form probably stays open, and the Reporte helper waiting on it may never return, so one failing report can hang the whole loop over menu items. Invoice "1" is also a real-looking value. Whether printing succeeds, fails or shows data then depends on the database contents.

I'll change the invoice number to "99999", a value that probably matches no record. I'll put the click in a Try with f.Close() in a Finally, so the form always closes and any exception still surfaces. I prefer this to catching and swallowing the exception, because the test should still fail loudly. What the test should pin down is that each menu item still opens a form of the expected type, item.Item2, without hanging.